When a print setup is saved under a new name, or renamed, in the name dialog, the name is kept exactly as typed. A name typed on a Persian keyboard (ی, ک) then does not match the form the program stores names in. Lookups by that name, such as the barcode label print reading its layout, can miss it. The dialog should hand back the name in the stored form.

Today AdvancedPrintSetupSaveasEditForm sets _ReportName to the trimmed text of textBox_ReportName when the dialog closes with OK, and to Cancel if that text is empty. Nothing converts ی and ک. Other places probably normalise names through CommonDA.SafeFarsiStr before storing them or looking them up, so a name typed on a Persian keyboard can mismatch. I apply SafeFarsiStr to the trimmed text in the one spot where _ReportName is set. That way every caller of the dialog, for save-as and for edit alike, gets the stored form without each caller repeating the conversion. The empty check still runs on the raw trimmed text, which is fine since the conversion only swaps letters. I also update the class summary to say this.

Existing tests that compare tab text or look up layouts by the typed name now need to convert their expected name the same way. A barcode test should save a layout as new under a name containing ک and set its width. It should then check that BarcodeSettingRepDefaultName holds the converted name, that reopening the settings page shows the layout with its width, and that BarcodeSettingDA finds that layout by that name.